Deleting the rules of a part define does not work when no brand is set. Calling DeleRuleFactsOfPartDefineInDB for a part define with an empty brand should still find that part define's rules and remove them. Rules that belong to other part defines must stay untouched.

When DeleRuleFactsOfPartDefineInDB looks up the rule ids to delete, it branches on whether a brand is set. The brand branch builds its own query. The no-brand else branch only creates a single DB parameter and never assigns Sql. The lookup then probably runs with an empty or unrelated statement, and nothing tied to the part define gets deleted. The fix is to give that branch its own statement: select m_id from T_Expert_Rule by m_partDefine_id alone. It should keep the same live-record guard of m_rec_state being null or not equal to 1, so rules that are already marked deleted are not picked up again. That keeps the one-parameter setup consistent with a single placeholder. I'd rather not route the empty-brand case through the brand query with a blank value, because that would probably match no rules.

The test builds a temporary Access database through RuleData with an empty brand. It wraps that in an ExpertSystemConfig and deletes the rules for "PD-DOOR", asserting that the call returns true. It then reads the rows of T_Expert_Rule whose m_rec_state is null and checks that only rule "11" survives. That proves the door rules are gone and the other part define's rule remains. The test deletes the temp file at the end.